Nothing today tells whether a result bundle comes from a flow inversion revision. Such results can be used as the final result without checking that their retained flow review and integrity manifest still verify. Callers need a reliable, side-effect-free way to recognise these results, so the check runs exactly when it applies.

VerifyRevision(folder) already rejects a conditional revision whose COMPLETED.json lacks a non-empty "files" manifest or whose listed files are missing or changed. But it takes a folder, and a caller holding only a ResultBundle cannot tell whether that bundle is a flow inversion revision at all. Running the verification on ordinary results would throw for no reason. Skipping it lets a tampered or older revision through. I want a cheap predicate next to VerifyRevision that answers that question from the bundle alone.

The marker I trust is the retained flow_review.json in the original directory that ComponentRevisionService.OriginalDirectory derives from results.OutputDirectory. I reuse that helper rather than rebuilding the path here, so the layout stays defined in one place. A null bundle or an empty OutputDirectory must return false without touching the file system.

Which callers should gate on this before VerifyRevision still needs a look; probably the paths that accept a result as final. Tests should cover four cases: null returns false, an empty OutputDirectory returns false, an original directory without flow_review.json returns false, and one with it returns true.